The rank progress bar in RankInfo computes its starting point wrongly when the nearest lower division with a smaller aimScore is the very first division: the bar starts from zero instead of that division's score. Players in the second division therefore see misleading progress.

The method takes the current rank's aimScore and walks downward to find the closest lower entry in divisionConfig.divisions whose aimScore is smaller. That entry probably supplies distanceLast, the bar's zero point. The loop condition is i > 0, so index 0 is never examined. When the only lower entry with a smaller score is division 0, distanceLast stays 0. The bar then measures from zero instead of from the first division's threshold.

The fix is to let the loop run down to and including index 0, so the condition becomes i >= 0. Special-casing index 0 after the loop would duplicate the check. Rank 0 stays correct, because its own score is never smaller than itself, so distanceLast remains 0. I also update the comment. A test should cover three cases: rank 1 over a nonzero division 0, rank 0, and a rank whose lower entries all share its score.